After the Dacte link dialog is closed with Vincular, Desvincular or Desvincular Tudo, the main window stays disabled under Mono. Pressing F5 (Limpar Tabela) fails when the Dactes folder is missing, as in a fresh bin. Desvincular Tudo leaves some grid rows not showing "Vincular". The dialog should work cleanly in all three cases.

When a colDacte cell is clicked, the handler records RowNumber and Search on DacteInformation and opens the dialog with ShowDialog(this). Some buttons in that dialog end it by hiding it, not by closing it. Under Mono that leaves the owner disabled, so I re-enable the main window right after ShowDialog returns. This is simpler than changing every button in the dialog to close properly. Limpar Tabela and Desvincular Tudo empty the Dactes folder and probably assume it already exists. So before opening the dialog I create it with FileDirecotryManager.CreateSubDirectory under RootDiretoryGenerate(), which needs no other changes in the dialog.

In the unlink-all loop each non-new row is passed to Desvincula, but the grid's link column is not refreshed for that row. I call updateVincula for each row so every row reads "Vincular" again. Tests should check that the window is Enabled after each dialog path. They should also check that all three rows show "Vincular" after unlinking everything, and that F5 with no Dactes folder throws nothing and leaves one empty row.